Logging calls throughout the game code are written as fully qualified `via.debug.errorLine`, `via.debug.infoLine`, `via.debug.traceLine` and `via.debug.warningLine`. That prefix is noisy next to long Japanese messages and is written differently from other code being tidied up alongside. I want these call sites, starting with the event-action controller, to read as plain `debug.xxx(...)` with the same meaning. Every message, severity and target GameObject must stay exactly as it is. Nothing should change at runtime; this is purely about readability and consistency across files.

In this controller every diagnostic goes through the full `via.debug` path. That covers the trace when motion info for `updateCoordAsChildOfRootObject` can't be fetched, the info lines when damage during an event action is allowed and when an event action starts, and the error lines for InterpStartSec without an event motion, for StartPosType = Line under IsRootConst, and for the two failed `calcWorldPosRot` interpolations. The file already has `using via;`, but the calls are still spelled out in full. The messages themselves are fine; only the call form is verbose.

I'll add a file-level alias `using debug = via.debug;` and shorten each call to `debug.xxx`. An alias names the target explicitly, so this works whether `via.debug` is a static class or a namespace, and I don't have to rely on how `using via;` happens to expose it. The other option the code suggests, leaving the fully qualified calls alone, is what I'm trying to move away from. The same alias goes into the menu, logo, inventory-icon and game-over screens. That way the whole codebase reads one way instead of a mix of both forms.

The risk is name lookup. If this file or its enclosing `app` namespace has anything called `debug`, that name could win over the alias or clash with it. Candidates would be a member, a local, a property, or an `app.debug` type or namespace. Members of the enclosing namespace are looked up before compilation-unit aliases, so I still need to check whether `app` declares a `debug` anywhere. If it does, the alias would silently point somewhere else, or the build would fail. I also keep the alias placement consistent with the other `using` lines and leave every argument untouched. Each overload stays the same, with the GameObject-taking form where a GameObject was passed and the plain form where it wasn't. The string contents and interpolations must be carried over byte for byte.

Nothing else in this file has to change. Elsewhere, the related cleanup turns `Util.getInterface`, `getComponentInChildren` and `getComponentsInChildren` into `this GameObject` extension methods. The callers are updated to the `GameObject.getX<T>()` form. That is independent of the logging alias, but it is part of the same readability pass.

Verification is mostly compilation. The file has to build with `debug.*` resolving to the same `via.debug` methods as before. A test, or at least a check of the log output, should confirm this for the paths that are easy to hit. Starting an event action should still emit the "イベントアクション開始" info line, with the actor and event-action names in the same positions. A failing `calcWorldPosRot` should still log the "イベント開始後からの補間に失敗！" error against `Trans.GameObject`. Behaviour around those logs must not change, since the surrounding control flow is untouched.